There is no test showing that a software version notification from the device ends up in the cache. A 14-byte ASCII version string such as "V1.02.03 B0042" should be stored exactly as it arrives, and the read should count as the last response package. Without that check, a regression in version handling could go unnoticed.

SignedReader takes a cache, and its ReadPackage takes a remote device and a notification. Its existing tests use KeyChainTests.Notification to build packages, and a fresh cache comes from NewCache. One nearby case sends an error notification and expects the sequence to be cancelled with its code. Nothing checks the SOFTWARE_VERSION path: that the payload is decoded into cache.SoftwareVersionForDevice and that the returned state says LastResponsePackageReceived. A version string of this length, which includes a space and a build suffix, is the case most likely to be cut short or trimmed by the decoding, so that is the one I want covered.

I am adding a test only. I will reuse the same helpers and RemoteDevice.Empty so it looks like its neighbours. It should check two things: that the full string, space and build suffix included, comes back unchanged from the cache, and that the state marks the response as final. If the reader assumes a different payload length, the test will show it, and I will need to look at the reader then. No other file has to change.